The UI scripts carry casts that change nothing, such as forcing JCNetworkManager.Instance.m_VIPLevel to int before it goes to PurchaseUI.GetNextVipData in BuyPopupUI. They make the code noisier and hide the real types. I want them gone, with every screen behaving exactly as before.

In the limited-package branch of BuyPopupUI, the code passes m_VIPLevel uncast to DataManager.Instance().GetVIPExpData. On the very next line it casts the same field to int before calling PurchaseUI.GetNextVipData. So the value is already accepted as-is one line up, and the cast is probably redundant. I will drop it so both calls read alike.

The risk is a silent change in which method gets called rather than a compile error. If GetNextVipData has more than one overload, removing the cast could bind a different one, so I still need to check its signatures. The same goes for the matching edits in other files. Dropping the (float) on a divisor, as in PurchaseGemUI's bar value, is only harmless because the numerator is already cast to float, so division stays floating-point. A check should confirm that the build passes and that the popup still shows the same next-VIP-tier data for a given level.